Some names in the player-recolouring loop are hard to read. The transform loop variable `playerModeL0Children` looks like a typo and suggests a collection, though it holds a single child transform. I want clearer, accurate names so the code is easier to maintain, with no change in behaviour.

For each active player, the recolouring loop walks the player's direct child transforms. When it finds the one named "Model", it looks through that child's own children for one whose name matches the player's name, ignoring case. It then calls `ChangeTshirt.Change` with the player's team. The outer loop variable, `playerModeL0Children`, names one child transform at a time. Its odd spelling and plural make the loop look like it iterates a list of lists. I am renaming it to `playerChild`, which says what it holds. I am keeping `model` for the inner variable, since it already reads well.

This is a pure rename, so the "Model" check, the case-insensitive name comparison and the `ChangeTshirt.Change` call keep their current logic. The same cleanup pass also renames a misleading method in the Z-force calculator, so I will check that nothing else still refers to the old name. No new test is needed beyond confirming the project compiles and players are still recoloured for their team as before.